On the dashboard, after a placed widget is moved, clicking its configuration icon opens the settings dialog twice. Also, restoring the default layout while in design view leaves the grid empty, so "Save changes" stores nothing. Both should behave as expected.

The drop handler wires up `movePictureBox.MouseDown` to `Mover_MouseDown` and `configPictureBox.MouseClick` to `ConfigWidget_Click` every time a widget is dropped. Moving a widget that is already on the grid is also a drop. So each move adds another copy of both handlers, and one click on the config icon opens the dialog once per drop. I could track whether a widget is already wired, but that needs new state. Unsubscribing before subscribing is idempotent, and removing a handler that was never attached is harmless. A test should drop the same widget twice, click the config icon once, and count exactly one dialog.

For the restore: it clears `gridWidgets` and calls `LoadWidgets`, which returns straight away while `_designMode` is set. That guard is meant for the designer, but the same flag marks design view. In design view, restore therefore loads nothing. I'll clear the flag around the call and then put it back. Widgets created this way don't know they are in design view, so I'll call `setDesignMode` on each one to match. A test should toggle to design view, restore, and check that the grid is non-empty and every widget has its design flag set.